The equity-change schedule entity (the record with two report items per row, each with a single amount) uses descriptive English class and property names. These do not line up with the identifiers the rest of the financial-report schedules are moving to, which appear to follow the underlying table and column codes. Consumers that match fields by name therefore cannot treat this schedule like its sibling schedules. The entity's class name, its member names, and its change notifications should follow that same code-based naming. Its field types, nullability and two-item-per-row layout must stay exactly as they are.

Today the class is `EquityChangeSchedule`, derived from `BaseEntity` and marked `[DataContract]`. It has nine members: `Summary`, `ItemCode`, `ItemSequence` (a `short?`), and then `ReportItemCode1`/`ReportItemName1`/`Amount1` and `ReportItemCode2`/`ReportItemName2`/`Amount2`, where both amounts are `decimal?`. Each member carries a bare `[DataMember]`, so its serialized name is simply the property name. Each setter assigns the backing field and then calls `RaisePropertyChanged` with a string literal of that same name.

The balance-sheet and profit-appropriation schedules, and at least one single-item entity, are being moved to abbreviated codes at the same time: `ZJ`, `CZWDBH`, `CZWDXH`, `BBXMBM`, `BBXMMC`, plus amount codes. The entity class names are taking the `SB_JRQYCWBB_DBL_…Entity` form. The equity schedule is the odd one out. Whatever maps these records by name, whether the data layer, the service contract or binding paths, probably expects those codes. So I will rename the class to `SB_JRQYCWBB_DBL_SYZQYZJBDBEntity` and the members to `ZJ`, `CZWDBH`, `CZWDXH`, `BBXMBM1`, `BBXMMC1`, `JE1`, `BBXMBM2`, `BBXMMC2` and `JE2`.

The attributes offer a lighter-looking alternative: keep the English properties and write `[DataMember(Name="ZJ")]` and so on, plus a `Name` on the `[DataContract]`. That changes only the wire names. Any mapping that reflects over property names would still see the English ones. Bindings would also stay out of step with the sibling schedules, which rename the real properties. Renaming the members themselves keeps all of these entities uniform, so I'm doing that. The existing summary comments, such as 实体类…, get the new class name too.

Several things are easy to miss. The `RaisePropertyChanged` literals must be changed together with each property. A leftover `"Amount1"` would compile but silently stop refreshing bound views. Every setter still writes the field unconditionally and then notifies, and I keep that order. Types stay exactly the same. `JE2` stays `decimal?` because null there means no amount was entered, which is different from zero, and `CZWDXH` stays `short?`. I leave the comments that explain these points in place. The field declarations keep their order.

This rename breaks every reference to the old names. That covers callers that construct or read this entity, any XAML or string-based binding paths using `Amount1` and the others, service contracts or client proxies that expose the type, and stored or cached serialized payloads that carry the old element names. Those payloads would deserialize with the old members left null rather than failing. Each of these still needs a search across the project, because string-based references won't show up as compile errors. I also want to check that the sibling schedules use the same codes for the shared columns, so the equity schedule truly matches them.

A test should check, by reflection, that setting each public property raises `PropertyChanged` with exactly that property's name. That catches stale literals. A `DataContractSerializer` round trip should show element names `ZJ` through `JE2` and keep a null `JE2` null, not zero. It should also keep a non-null `CZWDXH` value as it was set.